The global state holder is reached everywhere through a cryptic static class `_S`, with members named `LVLS`, `PL`, `NUI` and `SL`. New contributors cannot tell what they refer to. The codebase should reach shared game state through a clearly named holder with readable members, such as `GameState.Levels` and `GameState.Player`. Behaviour must stay exactly the same in the help hint, photo camera, general boss and level scripts.

In help_main_control.OnEnable the hint reads several things off `_S`. It checks `_S.LVLS` for null and reads `start_from_flight`, `zone_theme`, `cur_zone_Ground_Mat` and `cur_zone_type` from it. It also reads `_S.PL.help.main_game` and `_S.cam_root_s.camera_ang`. None of the logic is wrong. The problem is the abbreviated holder, which makes every call site hard to read. The same abbreviations are spread through photocam, mt09_general and levels. I'm renaming the holder to `GameState` and the members that matter most to full words. `LVLS` becomes `Levels`, `PL` becomes `Player`, `NUI` becomes `MenuUi` and `SL` becomes `SaveLoad`. `cam_root_s` and `POOL` keep their names for now, to keep this step contained.

This is a pure rename, so every expression keeps its operands and constants. That covers the doubled alpha on the text colour, the 55° tilt with camera_ang + 90, and the -0.5 river offset. The null check on `Levels` must survive, because OnEnable can probably fire before the levels object registers. Every user of the old names across the project has to be updated in one go, or the build fails. The holder's own declaration needs updating too, along with whatever assigns its fields at startup. A test only needs the project to compile. Beyond that, a quick play-through should show the hint, its colour and its river offset as before.